When a finger drags the scroll content horizontally and then stops moving while still touching the screen, the content keeps scrolling at the last drag speed. Holding a finger still should stop the scroll immediately, so users can halt the content without lifting their finger.

In Update, while a touch is active and moving, SwipeDelta is set to -2 times touch.deltaPosition.x, and ScrollVelocity is set to that value. The decay toward zero through a deltaTime lerp only runs in the else branch, when no touch is active. Nothing resets ScrollVelocity when the finger pauses, so a stationary touch keeps the last drag velocity and the content drifts on indefinitely until release.

The fix is to check touch.phase == TouchPhase.Stationary inside the same touch block and set ScrollVelocity to 0 there. I am not routing this through the release decay, because a held finger should stop the content outright, not ease it down. When the finger moves again, the Moved branch restores the speed, and releasing after a pause starts the decay from zero. The doc comment needs updating to describe this. A test should check that a stationary touch after a drag leaves ScrollVelocity at zero.